The parameters form has no way to show or change whether the user may choose the salesperson (vendedor) on a document. The setting is stored, but the form does not reflect it. Add a checkbox that loads the current value so administrators can see it and change it.

When the form loads, it reads many registry values through GetSetting under Mdlprincipal.NOMBREINFACO into text boxes and checkboxes. chkdefault1, for example, is read from the PRODUCTO section as "not zero". I want a checkbox for the "choose salesperson" option. It should live in the PARAMETROS section under the key ELEGIRVENDEDOR. I'll load it as checked only when Val of the stored string equals 1. The default is an empty string, so Val gives 0 and an unset key comes out unchecked.

Besides loading, the form needs the chkelegirvendedor control in the designer. The save routine also has to write 1 or 0 back to the same section and key. Otherwise the checkbox resets every time the form opens. Whatever sales screen honors this option probably reads the same key, and I still need to check that it also compares against 1. A test should confirm three things: a missing key loads unchecked, a stored 1 loads checked, and after saving and reopening the checkbox keeps its state.